The AP details export routine works, but its body is hard to read and maintain. A local string called `Path` hides the `System.IO.Path` class, which forces fully qualified calls. Several locals are computed and never used. Names such as `mDate1`, `s`, `artj` and `errorcode` do not say what they hold or follow the project's prefix convention. I want the method tidied so it reads clearly and matches the rest of the codebase. The export file's name, location and contents, the returned path, and the error messages must stay exactly as they are today.

The method trims `tcFilePath` into a local string named `Path`, falling back to the temp directory when it is blank. It creates that directory, reads the firm's agency code from Oracle, and loads the XML file into a DataTable. It then writes `APTRANSREPORT<date>.txt` into the folder and returns the full path. Because the local is called `Path`, every use of the framework class has to be written as `System.IO.Path`. Anyone reading `Path.Combine(Path, artj)` style code has to stop and work out which `Path` is meant. I want to rename the local to `lcPath` so that plain `Path.GetTempPath()` and `Path.Combine` refer to the class again. `System.IO` is already imported, since `StreamWriter` and `Directory` are used unqualified.

There is also dead weight. The inner catch around `Directory.CreateDirectory` works out `sLineNo` with a regex and substring and then never uses it, so that block can go. `objDirectoryInfo`, the `int i` returned from `Fill`, and the `XmlReadMode` from `ReadXml` are all assigned and ignored. I will call those methods for their side effects and drop the captures. The directory creation still happens and the table is still filled, so behaviour does not change.

For the rest I am renaming rather than restructuring. The convention is `lc` for strings, `ld` for dates and `ln` for numbers, so the names become `lcFilename`, `lcFullpath`, `lcBilldate`, `lcPaymentdate`, `ldBilldate`, `ldPaymentdate`, `ldResult` and `lnLinenumber`. The old date branches both used `invoicedate` even when parsing `PAYMENTDATE`, which was misleading. I considered pulling the two identical date conversions into a helper. I am holding back because the request is a readability pass, and a shared helper would change the method's shape more than needed. The outer catch's line-number extraction also stays as it is, with only its variable renamed.

I will shorten `new System.Globalization.CultureInfo("en-GB")` to `new CultureInfo("en-GB")`. That only compiles if `System.Globalization` is imported in this file. I need to check the using list and add it if it is missing. `Regex` is already used unqualified in the outer catch, so `System.Text.RegularExpressions` is presumably imported. I will leave the fully qualified `Regex.IsMatch` calls alone to keep this pass narrow.

Care is needed around edge cases. The date conversion formats to "dd-MMM-yy" and parses back, which drops the time and pins the two-digit year handling to en-GB. That round trip must stay byte-for-byte the same, so I am not replacing it with a direct `ToString("yyyyMMdd")`. Blank `BILLDATE` or `PAYMENTDATE` values still produce empty fields. The order of fields in `WriteLine` stays the same, with payment date before bill date. The "Folder path ... is not valid" message must still include the trimmed path, now taken from `lcPath`. The method must also still return the combined full path after the writer is disposed.

A test should run the export with a blank path and with an explicit folder. It should check that the returned path is that folder combined with `APTRANSREPORT` plus the `ddMMMMyyyy` date and `.txt`. It should check that each line's fields and date formats match what the current code produces, including rows with empty dates. It should also cover an uncreatable folder, confirming the error message text and that the connection-closing path is unchanged.